In the faction event dialogue sequence, the final narration line (menu text 5099) shows the wrong leader name. It should show the faction leader's actual commander name, the way the other lines in the scene name people, so the event text reads correctly to players.

The coroutine plays a short scene with the counsellor, the leader and the marshal, then ends with an EventShort narration built from menu text 5099. The argument passed into that text is LanguageCollect.Instance.GetMenuName(faction.leader). faction.leader is passed straight to RoomTalkShort as the speaker, so it is probably a commander ID, not a menu-text key. Looking it up as a menu name probably returns some unrelated string or nothing. That is the cause of the bad name.

The fix is to get the leader's commander through Informations.Instance.GetCommander(faction.leader) and pass its name to GetMenuName, a different lookup path from the faction.leaderTitle argument used for 5096, which goes to GetMenuName directly. I still need to check that commander names are really menu-text keys and that GetCommander never returns null for a valid leader. Otherwise, an empty or dead faction could throw here. A test should check that the 5099 narration contains the leader's displayed name.